Several test files each repeat the same code: create a separate AppDomain, run FEGateway.exe inside it, then read back a value the callback left behind. There should be one shared way to run a program in its own domain and read back any named value.

Right now FEGateway_VerificaCredenzialiSenzaCampiMostraIlMessaggio builds its own AppDomain with ApplicationBase set to the base directory. It runs AllAvvioVerifica through DoCallBack, executes FEGateway.exe, reads "messaggio" from the domain data and unloads the domain in a finally. The captions test in another file does almost the same thing. FEGatewayTests already has a private Esegui that does this, but it only returns the string stored under "uscita". I'm making it internal. It gets a dato parameter that defaults to "uscita" and it returns object, so the captions test can cast the result to string[].

The existing caller that runs VELTADEX_FEGateway_Cmd.exe now needs an explicit cast to string. Esegui builds its base path from Cartella, not from AppDomain.CurrentDomain.BaseDirectory, so I should check that Cartella resolves to the same folder. The domain's friendly name also changes from "FEGateway" to the exe name. That probably doesn't matter. Nothing about the test's behaviour should change. It should still check that "Tutti i campi sono obbligatori" comes back under "messaggio", and the domain still gets unloaded every time.